When a new reader is created right after another one and the same place and reader group are picked from the two lists, the new record is saved with those fields empty. The lists look blank, and choosing the entry that the previous reader used does not register. Place and group must be saved as chosen on every new reader, even when they repeat the previous one. Otherwise records quietly lose data during routine data entry.

In fMbnLeser, the routine that empties and greys out the fields sets lstOrt.Text and lstLgr.Text to "" and disables both lists. It never touches their SelectedIndex. So after a reader with Musterort and group A is saved, the lists probably still hold index 0 behind an empty text. On the next new reader, setting SelectedIndex to 0 again is probably not seen as a change. The text stays empty, and the save writes an empty ORT and LGR.

I'll reset the selection itself: lstOrt.SelectedIndex = -1 and lstLgr.SelectedIndex = -1, just before each Text is cleared in that routine. Any pick afterwards is then a real change. I could instead make the save read the selected item rather than the text. That would leave the form in an inconsistent state, where a list shows nothing but still has a selection. It is better to fix the clearing so that empty really means nothing selected.

The existing reader test already saves reader 4 with Musterort and A, then presses cmdLast and gets LNR 5. I'll extend it from there. It sets FName to "Moser" and selects index 0 in both lists, the same entries reader 4 used. It saves and checks that the row with LNR=5 reads "Moser|Musterort|A". The test then presses cmdLast again so the later "ohne diese Daten zu speichern" prompt on cmdRetB still has an open new record to warn about. The checks on reader 4 stay as they are, and the reader grid now has one more row, so the expected row count goes from 4 to 5.